The totem column bonus labels sometimes show messy percentages. The text for each race's attack and HP bonus comes from multiplying a fractional bonus by 100, and floating-point error can leave long trailing decimals, so the player may see something like "+10.0000001%" where "+10%" is meant. All twelve labels (attack and HP for red, yellow, green, brown, purple and blue) should read as clean whole-number percentages in the form "+N%". This is visible UI polish, and it should not change which bonus each column reports.

The method in TotemColumn that builds the label text switches on myTotemColumnType. Each attack case formats Enums.RACE_DAMAGEBONUS at its race index times 100 into "+{0}%", and each HP case does the same with Enums.RACE_HPBONUS. The index runs from 0 for red to 5 for blue. The product goes straight into string.Format with no format specifier, so it is printed with the type's default string conversion.

That default conversion is the cause. The bonuses are probably stored as float fractions such as 0.1 or 0.15, and most of those cannot be represented exactly in binary. Multiplying by 100 can then leave a result just above or below the whole number, and the default conversion prints those stray digits. The labels are small UI elements, so the extra digits look broken and can overflow.

I plan to call .ToString("N0") on each product before it reaches string.Format. That prints the value as a whole number, which is what these labels are meant to show. I considered two other approaches. Putting the specifier in the format string as "+{0:N0}%" would work just as well. Rounding with Mathf.RoundToInt would also work, but it adds a type conversion to every case for no real gain. Changing the stored bonus values is not the fix I want, because the imprecision comes from the fractions' float representation together with the float arithmetic. I will leave the "+{0}%" template as it is and keep each call a self-contained expression, so the twelve cases stay uniform and easy to compare. I am not restructuring the switch into an indexed lookup, because that is a larger refactor than this fix needs.

There are some edge cases. N0 rounds, so if any bonus is ever a genuine fractional percentage, such as 2.5%, the label will show a rounded integer and lose the half. I should check the values in Enums to confirm they are whole percentages. N0 also inserts the current culture's group separator, but that only appears at 1000 or above, which a percentage bonus should never reach. The rounding itself is culture-independent. Nothing outside this method should need to change, since callers still receive the same "+N%" shape.

A test should check every one of the twelve enum cases. Each should produce "+" followed by an integer with no decimal point, then "%". Each label must also match the rounded value of the array entry it reads, attack cases from RACE_DAMAGEBONUS and HP cases from RACE_HPBONUS at the correct race index. That confirms the formatting fix did not shift any index or mix up damage and HP.